The prebuilt fixed guided browse pages, both the index and the jump page, do not work yet. The guided browse service treats every prebuilt browse as a live one. It cannot find a fixed browse by id, it ignores the segment size set on the fixed browse, and it does not segment the browse's search groups in navigation-level order. It also has no way to list option combinations or keep only the segments that hold options. The index should list a fixed browse's primary options with their segments, link each to the fixed browse page, and expose the browse's own fixed URL so pages can link to it.

Today `GetAllPrebuiltGuidedBrowseWithPostSearchInformation` takes a `GuidedBrowseType`, but it only uses that type to fetch the search groups. The browse itself always comes from the `GuidedBrowse` table. So a fixed browse id either finds nothing, and the method returns an empty collection, or it finds an unrelated live browse with the same id and uses that browse's page size. The type argument looks as though it already supports fixed browses, but it does not. That is the root of the problem.

For fixed browses I plan to read from `FixedGuidedBrowse`. I will select only `Id`, `CategoryId` and the segment size, aliasing the segment size as `PageSize`, so the rest of the method can keep working with a `GuidedBrowse`. That keeps the paging and start-character logic in one place. A separate fixed-only copy of the method would duplicate all of it. I am using `Db.Query(...).FirstOrDefault()` for the projection so a missing row still reaches the existing null check. `SegmentSize` can be null, so I wrap it in `COALESCE(..., 0)`. I still need to check how the paging code further down treats a page size of 0, because it probably means "no paging".

The group choice has a subtler problem. It takes the first enabled, unselected group in whatever order `GetGuidedBrowseSearchGroupsByGuidedBrowseId` returns, which is probably insertion or id order. For a fixed browse, the group that gets segmented should be the one at the highest navigation level that is not yet selected. So I will pass the groups through `GuidedBrowseHelper.OrderGuidedBrowseSearchGroupsByNavigationLevel` before picking. This also changes which group is chosen for live browses whose groups were stored out of level order. I think that is the right behaviour, but it is a visible change.

The page code needs two more service methods. One builds every combination of one option per group, reusing `GuidedBrowseHelper.GetSearchOptions` and `BuildSearchOptionsPermutations` so the options match what the helper already produces elsewhere. The other returns the prebuilt segments for a set of selected option ids, keeping only segments whose `AllSearchOptionIds` is non-empty. Before joining, I sort the ids, so "7,3" and "3,7" give the same key. What happens when the group list is empty depends on the helper's starting case, and I still need to check that.

`GetFixedGuidedBrowseInformation` also has to load the browse's own `FixedUrl`, matched on `ContentType.FixedGuidedBrowse` and the browse id, so links can use it. The composite entity gets that property, along with level-filtered views of its groups (primary, secondary, third) and the first alphabetical group, for the templates to use. In the web module, the name `PrebuiltGuidedBrowse` now clashes with something in scope, so it needs aliases for the entity and for `SearchOption`. The new pages have to be registered in the tests as well.

The test should build a category with two products and a fixed browse marked prebuilt. The browse needs a host group at the first level and a clonality group at the third, and one host option, Llama, should carry no products. The index should link Pf Mouse to the fixed page by `fgbid`, with `soids` set to its option id. That pins down three things: the fixed browse is found, the first-level group is the one segmented, and options without products of the category are left out.